Several UI test classes each carry their own private copy of the same window-driving helpers. The copies handle the next modal window, walk a control tree, read private fields, press a button by its text and pump events until a condition holds, and they differ in small ways. One class closes whatever modal window appears. Another stops a timer by hand after pressing a button. A third polls a picture box for a fixed number of rounds. The tests should share one set of these behaviours so they act the same way everywhere, and adding a new UI test should not mean copying them again.

In the attachment and memo tests, the file carries private static helpers. All flattens a control tree. Field reads a field by reflection, including non-public ones. Click finds a Button whose text, with ampersands stripped, matches and calls PerformClick. Pump loops over Application.DoEvents with a short sleep and asserts on a 30-second deadline. Answer queues one action per upcoming modal form. Each action runs from a WinForms timer that looks in Application.OpenForms for the last modal form not yet handled, disposes itself, starts a fresh timer if actions remain, and then runs the action. Reply reads "msgbox_text" through Field, because on Mono a MessageBox is a Form and that field holds its text. Other test classes have their own variants of the same ideas: OnDialog with a 200 ms timer that closes the form, an inline timer that a test stops by hand, and a DoEvents loop capped at 50 rounds.

My plan is to move all of this into one internal static class, Ui, in its own file. It will expose Answer, MessageText, All, Field, Click and Pump. In this file the helpers are removed, each call is prefixed with Ui., and the System.Threading using goes away because Pump no longer lives here. Reply uses Ui.MessageText rather than reading the field directly, so callers stop spelling out the field name. MessageText falls back to the form's Name when a window has no "msgbox_text" field, which also lets Reply record something readable for non-message windows.

I am not leaving the helpers duplicated or pushing them into a base test class, because the chain-of-timers logic is subtle: a timer does not tick again inside its own handler, so each window needs a new timer. That knowledge belongs in one place. A static class also fits xUnit classes that share no base. Answer will return an IDisposable backed by a small Answers object that holds the queue, the set of forms already seen, and the current timer. Disposing it stops waiting for windows that never appear. That replaces the hand-stopped timer in the grid test with a using block, so a leftover timer cannot fire into a later test. I also add AnswerAny for non-modal windows, which costs little once the selection predicate is a parameter.

There are edge cases. The old OnDialog closed the form itself, but Ui.Answer does not. The callers that depended on that behaviour must now call f.Close() in their actions. For the save-dialog export test, that means clicking "Save" through Ui.Click and then closing. The picture-box wait becomes Ui.Pump with the inverted condition. It now waits up to Pump's 30-second limit and fails with "timed out", rather than falling through to the size assertion. In this file, callers ignore the return value of Answer, as before, and their queues are fully consumed, so their behaviour stays the same. The "seen" set still guards against re-answering a message box that is still closing.

Other files must change too. The export/print tests and the grid/picture tests swap their local helpers for Ui calls and drop unused usings. Any further UI test classes I find with similar helpers should be looked at as well.

The existing tests pin the behaviour. Upload, download and delete must still record "上传成功", "下载成功,是否打开文件？" and "确定删除附件a.txt" in order. The re-upload test must still produce both prompts. The memo dialog must stay open on blank text and return OK on real text. The print test must still read "没有可打印的数据" through MessageText. If all of these pass unchanged, the shared helpers behave like the copies they replace.